The department tree breaks whenever a department name contains a double quote or backslash, because the returned text is no longer valid JSON. Department deletion also runs without the session check that other actions apply. Both should behave consistently across controllers.

Right now the tree builder concatenates DeptName between literal quote characters. A name such as one containing a double quote therefore ends the string early and the client cannot parse the tree. The fix is to pass the name through JsonConvert.SerializeObject, which emits a quoted, escaped string. Escaping by hand with Replace calls would also work, but it would miss backslashes and control characters. I leave id and pId as they are because they are numeric. The rest of the hand-built string, including the single-quoted font object, stays unchanged. Other tree builders (dictionary keys, menus) concatenate names the same way and need the same treatment.

The POST Delete action also lacks the GlobalFilter attribute, so it skips the session check. I add the attribute here and on the data-changing POST actions in the other controllers. A test should reflect over those controllers and assert that every string-returning POST action, apart from the Get* and UpdatePass* ones, carries GlobalFilter. A second test should confirm that a quoted name round-trips through the parsed tree.